The public notification method is misspelled as "SetNotifiction". Callers have to type the typo to use it, which makes it hard to find and easy to get wrong. Rename it to the correctly spelled SetNotification so the API reads properly. Behaviour must stay exactly the same.

The scheduling method is named SetNotifiction. It takes a message, a delay in seconds and a repeat flag, and branches on the Android platform. It is public, so anyone searching for "Notification" misses it and any new caller has to copy the typo. Inside this class, the branch that derives the first delay from CommonMonoBehaviour.RatingCompulsoryTime calls it with PlayerManagment.LocalNotiLeaveMsg and true. I rename the declaration and that call together. I leave the body and the parameter names untouched, because this is a pure rename and not the place to change behaviour.

The rename is part of a wider cleanup of spellings. For example, PlayerManagment.IsScrolllerp becomes IsScrollLerp in the bottom tool selection script. Because the method is public, other scripts may also call SetNotifiction, so I still need a project-wide search. Any string-based references, such as SendMessage calls, would not cause compile errors and need a look too. A test should confirm the project compiles with the new name and that scheduling still fires with the same delay and repeat behaviour.